In the enemy-spawning loop of ConstructGrid, the instantiated rat and its RatController are held in variables named as if they were tiles. This misleads anyone reading the grid-building code. The names should say what the objects are, and behavior should stay exactly the same.

When level.enemisPresent() is true, the loop over level.getEnemyCoords() instantiates the enemy prefab at (0, 0, 1). It takes the RatController from the clone and, if that is non-null, sets sizeCase to caseWidth and upLeft_x and upLeft_y from nmCoords[i]. The variables are called tileScript and tileClone. Those names were probably carried over from the tile-creation code elsewhere in this class. They make the block read as though it builds tiles, which invites confusion when someone edits either path. Renaming them to ratScript and ratClone describes them accurately. Both variables are local to the loop body, so nothing outside this block is affected.

This is a pure rename. The null check, the assignments and the instantiation arguments stay identical. I'm doing the same kind of cleanup in LoadLevel and PlayerController, where names like tga, gta, scripts and start don't describe their contents. No test is needed beyond confirming that a level with enemies still spawns rats at the expected coordinates.